The invoice payments form (frmInvoicePaymentsNewAP) should stop importing the whole APClasses namespace. Across the project, broad APClasses imports are being dropped so that type names resolve clearly. This form has to keep compiling and still find the right Invoice type when it builds the check memo.

Today the form imports APClasses at file level. Its only visible use of that import is the loop over pj.Invoices, which declares the loop variable as a bare Invoice. The project is moving away from sweeping APClasses imports, and other files drop APClasses.Globals or change their namespace imports. With the import gone here, the bare name Invoice no longer points to APClasses.Invoice. Another imported namespace could still hold a type named Invoice, so leaving it bare would be ambiguous or wrong.

I qualify the loop variable as APClasses.Invoice. That touches one line and keeps the rest of the file's imports the same. I still need to check whether anything else in the file relied on the import without qualification. The check-memo logic does not change: invoice numbers are joined with "; ", blank numbers are skipped, and pj.Save is called before printing. A build is the main test, plus a payment run that confirms the memo text still lists the invoice numbers.